The ResponseCode values are named inconsistently across the API controllers. Some call sites use Status404NotFound or Status500InternalServerError, while others use NOTFOUND. This makes the error codes hard to read and easy to misuse. The controllers should all refer to the same set of clearly named, consistently cased response codes, so that error handling looks uniform throughout the API.

In the customer log controller, four places return errors. Adding a log and listing logs for a missing customer both return ErrorAsync(ResponseCode.Status404NotFound). Deleting returns the same code when the customer or log is missing. It returns Error(ResponseCode.Status500InternalServerError, "没有权限") when the log belongs to a different customer. Elsewhere the dept controller uses ResponseCode.NOTFOUND for the same meaning. I am settling on the PascalCase members NotFound and InternalServerError. I am not keeping either the ASP.NET-style Status-prefixed names or the upper-case variant. In this file the change is purely a rename, and the behaviour and messages stay the same.

The enum itself has to change along with every controller that references the old names. That includes the order and localization controllers. The order controller also has SubmitMethod.Post and SubmitMethod.Put moving to Create and Edit, which is probably part of the same naming cleanup. I need to check that any numeric values backing these enum members are unchanged, so clients see the same codes. A test should confirm that a missing customer still yields the not-found response and that the ownership mismatch still yields the internal-error response with its message.